The nested helper classes in MainWindowViewModel that hold state for the settings dialog, the template list and the entry attachments panel have cryptic names (bl, bn, bp). That makes the handlers hard to follow. They should have names that say what each class holds, and behaviour should not change.

MainWindowViewModel has three private nested classes named bl, bn and bp. Each one carries the state for one piece of UI and the event handlers that use it. bl has the settings dialog's controls, OpenAccountPage, Save and ResetDebt. bn holds a rowsPanel for the template list. bp holds the heading, attachments and dialog for the entry attachments panel, along with the drag, drop, paste and add-files handlers. The short names give no hint of this, and the local variable that holds each instance is called closure, which doesn't help either. I'll rename them SettingsDialogState, TemplateListState and EntryAttachmentsState, and rename the locals to state.

bl is partial and is declared in another file too, so both declarations have to be renamed together or the build breaks. I also need to update every construction site and every handler subscription. I still need to search the project for any other place that uses bn or bp. This is a pure rename, so it needs no new test. A build plus the existing UI behaviour is enough to confirm that nothing else moved.